This form still pulls in the old Bridge_Scorer_16 namespace and tests the event class against S_Globals.EventType.MatchPoints. That mixes event class with scoring method. The project now keeps everything in Bridge_Scorer, and class checks elsewhere use MovementClass.Pairs. The form should build and decide its cursor movement the same way.

At present the file imports Bridge_Scorer_16 and uses a static import of Bridge_Scorer_16.C_Section. It also compares ThisEvent.Class with S_Globals.EventType.MatchPoints to decide whether to move across to the next player after focus lands in ThisDGV. That comparison treats a scoring method as if it were a class. Elsewhere, class checks now compare against S_Globals.MovementClass.Pairs, and match points appear as a scoring method (S_Globals.ScoringMethod.MatchPoints). So this check probably no longer compiles, or it answers the wrong question.

I'll drop the Bridge_Scorer_16 using, point the static import at Bridge_Scorer.C_Section, and test Class against MovementClass.Pairs. I'm not switching to a ScoringMethod test, because the branch concerns seating layout (pairs versus individual players), not scoring. Other forms still referring to the old namespace or enum need a look. A test should confirm that a pairs event moves across and a non-pairs event does not.